The payroll calculation code uses local names that say nothing about what they hold. In the block that totals the earlier non-cash, SZÉP card and paid-money benefit items, the query result is called `semp`. Readers should be able to tell from the names what each value is. Calculated amounts must stay exactly the same.

Right now the block filters `szDB.SZEJUT` for items with a lower ID than `szejut`. It keeps those whose `SzamitasiMod` is `NemPenzbeni3`, whose `TermeszetbeniTipus` is `SZEPKartya2` or `JuttatottPenzosszeg5`, or whose payroll period `SZAMFEJT.IDOSZAK` is before `honap`. It stores the query in `semp`, then sums the manual-or-computed amount minus the manual-or-computed tax base into `HaviOsszeg`, with zero for an empty set. The comment above it already says these are earlier items of the payroll. The name `semp` does not say that, and its meaning is unclear. I rename it to `ElozoEgyebJuttatasok` ("earlier other benefits"), which matches the comment and the SZEJUT entity.

This fits the same cleanup in the related code, where names like `big`, `sft` and `Hatar` become names that say what they are. The variable is local, so only its declaration and its single use in the `Sum` call change. The filter condition and the summation stay exactly as they are, because this is a naming-only change and any change to the query logic would need its own review. No new behaviour needs testing. The existing payroll calculations that go through this branch should give the same `HaviOsszeg` values as before, and the code should compile without further edits.